The holiday-make event's formula entries lose their tips text when the config is serialized and read back. Designers set a tip string on each formula, and after a round trip it comes back empty. It should survive like limitCount and the material list do, and a test should prove it.

The FormulaInfo class in daHolidayMake.Config has a `_tips` backing field and a public `tips` property, but the property carries no ProtoMember attribute. protobuf-net therefore skips it, so a round trip through the test's Trip helper returns null or empty tips while limitCount and matList come back intact. The fix is to give `tips` a ProtoMember tag. I'll use 6, but I still need to check that no other member of FormulaInfo already holds that number. I'll mark it IsRequired with the default data format, the same as the neighbouring members.

I'm not adding a custom surrogate or a separate mapping, because the class already uses attribute-driven contracts throughout. In the existing round-trip test I'll set `tips = "mix"` next to `limitCount = 4`, then assert that the value comes back unchanged. That fixes the string's presence and its exact contents, and it sits beside the existing checks on limitCount, matList and unlockCount.